The PDF report export writes only pages "1, 3-5" rather than the whole report, so multi-page reports reach the web host with pages missing. The export goes on to look up the patient and store the PDF link even when the upload to the web host fails, which leaves records pointing at files that are not there. The full report should be exported, and a link should be stored only after a successful upload.

Right now the export sets pdfOptions.PageRange to "1, 3-5". That is test-style setup, like the "Test Title" just above it, and it silently drops page 2 and every page after 5. An empty range should export every page. I leave the title alone for now. After the export, the code builds PdfUrl from the "conn" attribute in DataConn.xml and calls uploadFileByHttp, but it ignores the return value. It then queries the Patient table by PatientNumber and records the link. A failed upload still produces a stored link to a missing file.

I can gate on the result and return early, which keeps the existing flow and avoids adding exception handling here. This depends on uploadFileByHttp returning a bool that means success; I still need to check that it does, and whether it shows its own error message. If not, the user gets no feedback on a failed upload. The Rows[0] lookup can still throw when no patient matches. That is a separate problem and this change leaves it as is. Tests should confirm that all pages come out and that no link is written when the upload fails.